The footprint colour calculation in StepsProgressBar casts `footprints.Length` to float even though the numerator is already a float. The extra casts make a long line harder to read. The line should be tidied so the behaviour stays exactly the same and only readability improves.

Each footprint i gets a colour from Color.Lerp between disabledColor and enabledColor. The blend factor is the progress value mapped from the span i/n to (i+1)/n onto 0 to 1 by MathUtilities.TranslateValueUsingRange, then clamped with Mathf.Clamp01. The numerators are already cast with (float)i and (float)(i + 1). Because of that, dividing by the int `footprints.Length` already promotes to float division, so the explicit (float) on the length adds nothing.

I keep the casts on the numerators, since they are what stop integer division, and drop only the ones on the length. Casting only the length would also work, but keeping the cast next to i reads more naturally. The results are identical: with 4 footprints the second still covers 0.25 to 0.5. The existing comment still fits, and nothing else has to change. Any test would only need to confirm that the footprint colours for a few progress values match what they were before.